The skill info type is split across two files as a partial class. The serializable data record holds one set of fields, and the skill behaviour file adds a second set of runtime and presentation fields. There are even near-duplicates such as skillGroupId beside skillGroupID. Readers can't tell which fields are real, and the record carries much more than its source data. The type should have one plain, self-contained definition that matches the data record.

Right now the file that holds mfSkillBase also opens a second half of the partial cSkillInfo. It adds skillKeyId, SkillName, SkillDesc, skillGroupId, icon and cue names, a dictionary of cSkillBehaviorInfo, animation and specific-skill types, effect prefab names, obscured durability values, the character animation types and UseGem. The other half is the [Serializable] record with skillId, skillTypeID, skillGroupID and the rest. Because the type is partial, all of these fields are merged into one type. The attribute therefore covers the whole merged type, so its serialized shape probably includes these extra fields. And skillGroupId next to skillGroupID is an easy mistake to make.

I'm deleting this half outright and dropping the partial keyword from the record. I'm not moving these fields into the record file, because that would keep the muddle, just in one place. With the type no longer partial, the compiler will reject any other stray partial declaration of cSkillInfo, and it will flag every remaining read of a deleted field. That gives me the list of callers to fix. Any code that still touches SkillName, skillBehaviorInfos, the effect prefab names, the durability fields or skillGroupId needs a look. Those callers probably move to the record's own fields or to whatever data now owns that information. After this, the mfSkillBase file no longer declares anything for cSkillInfo. The test should pin down three things: the project builds with a single cSkillInfo, serializing and deserializing a record round-trips only the record's fields, and group lookups go through skillGroupID.